When an exception is logged through the logging helper, the main entry, each inner-exception entry and each loader-exception entry are written at Info level, although the method only runs when error logging is enabled. So exceptions blend in with routine messages. Any filter, appender or alert keyed on Error severity misses them, and one set to ignore Info drops them entirely. Exception entries should be recorded at Error severity.

The exception-logging branch is guarded by `_Logger.IsErrorEnabled`, which clearly intends these to be error-level records. Inside it, though, every write goes through `_Logger.Info`. That covers the "<EXCEPTION>" line with the caller info and the stack trace, each "<INNER EXCEPTION>" line produced by walking the `InnerException` chain, and the "<LOADER EXCEPTIONS>" lines with the optional `FusionLog`. The gate and the write level disagree. An appender that keeps only Info and up happens to show them, but at the wrong severity. One configured for Error only never shows them, even though the guard let the code run.

The fix is to call `_Logger.Error` at all three sites and leave the message text and the chain walking alone. Changing only the top line would be tempting, but then the inner and loader details would split across severities and get lost under Error-only filters. I'm not lowering the guard to `IsInfoEnabled`, because the intent is to raise severity. Other logging methods in this class probably have similar level mismatches and still need a look. A test should use a logger configured for Error only and check that the outer entry, every inner entry in a nested chain, and the loader entries are all captured at Error level with the text unchanged.